The Paddle script is hard to read and easy to misread. Several private fields carry type prefixes that contradict their types: a Vector3 start position is prefixed as a float, a float shake timer as an int, and a bool animation flag with a "d". Locals are called a, num, num2 and x, and two of them shadow the component's own transform and gameObject properties. There are also redundant casts and awkward expressions. I want the script tidied so names describe what the values are, with paddle movement, shaking, ball collisions and the bounce animation behaving exactly as they do now.

The script follows a Hungarian-style naming habit: mv for vectors, mf for floats, mb for bools. Three fields break it. mfIntPos holds the paddle's starting position as a Vector3, miDelayShakeCount is a float accumulated from Time.deltaTime, and mdPaddleAni is the bool that gates PaddleAni. Anyone trusting the prefix gets the wrong type, which matters most for mfIntPos because the code reads its y in both the drag logic and the spring dip. I'm renaming them to mvIntPos, mfDelayShakeCount and mbPaddleAni and updating every use: initialisation, the drag handler, the reset and restart paths, the shake update, SetPowerUp, OnCollisionExit and PaddleAni.

The locals need the same treatment. In the drag path, a is the gap between the finger-adjusted target and the paddle, so I'll call it gap; in the press handler it is the touch point in world space, so touchPos. num in the grab test becomes distance. In OnCollisionExit, num, x and num2 become hitOffset, ballSpeedX and hitSide. The local named gameObject there and the local named transform in the ball-lost path both shadow the MonoBehaviour properties, which is a trap for anyone editing nearby; ball and existingBall remove that ambiguity.

The tidy-ups beyond renaming have to preserve results exactly, so I'm checking each one. Dropping the float casts on Screen.width and Screen.height changes nothing: int-to-float conversion is implicit in the Vector2 constructor and in division by a float literal. In handleTouch, removing (float)(Screen.width / 2) keeps the integer division and only relies on the implicit conversion for the comparison with position.x, so odd screen widths split at the same pixel as before. Replacing (double)num < 0.0 with hitOffset < 0f is the same test on a float. (float)num2 * x becomes hitSide * ballSpeedX, where the int promotes to float anyway. mfIntPos.y + -ScaleInSpring becomes mvIntPos.y - ScaleInSpring, which is arithmetically identical.

The null check in isBallLanched turns from !(this._Ball == null) into this._Ball != null. Unity overloads both operators consistently for destroyed objects, so a destroyed ball still reads as null and the method still returns false for it. I considered also merging the two back-to-back hitOffset < 0f checks in OnCollisionExit, since they test the same condition, but that would reshape the control flow rather than just rename. I'm leaving the structure alone and keeping this purely a clarity pass.

The fields are private and none carries a serialization attribute in the lines I'm touching, so renaming them probably doesn't drop any saved inspector values. Still, I should search the project for string-based access such as SendMessage, Invoke or reflection using the old names, and for any other script that might reach these members. The public members keep their names, so callers of isBallLanched and SetPowerUp are unaffected.

A test or manual check should confirm that behaviour is unchanged. Dragging should keep the grab offset and hold the paddle at its starting height. A press still needs to be within 3 world units to grab. The danger shake should oscillate around the starting x and stop after just over one second. Two-touch input should still split at half the screen width. A ball leaving the paddle off-centre should get the same sideways force and tilt direction, and the spring dip should still lower the paddle from its starting y.